When the Excel estimate is generated, the unit-price formulas that refer back to a total cell sometimes point at the wrong row. When the referenced total sits on the cover ("kagami") sheet, the reference is still shifted up by the detail or page header row count, so the formula picks up an unrelated cell and the unit price comes out wrong. The unit-price cell on the other side of the reference has the same kind of error. References should land on the real total and unit-price rows, wherever those rows live.

In this block the code builds two cell addresses for a unit-price formula. sansyoPos1 is the total cell at tankaSansyo.keiX / keiY, and sansyoPos2 is the unit-price cell at rtsu and a tanka row. Just above, a local tankaY is already worked out: it starts from the recorded row and subtracts PAGE_SOGYO_SU (and, I assume, MEISAI_SOGYO_SU in the other branch) only under a sheet-name condition. That condition probably compares the sheet to kagamiSheetName, but I still need to confirm it. The address code ignores that local value. It takes tankaSansyo.keiY and tankaSansyo.tankaY and always subtracts MEISAI_SOGYO_SU or PAGE_SOGYO_SU, depending on DISP_FLG.

That unconditional subtraction is the bug. The header-row offset only applies to rows on sheets other than the cover sheet. On kagamiSheetName the stored row is already correct, so subtracting shifts the reference onto the wrong cell. For the tanka row the fix is to use the tankaY that is already adjusted. For the total row I compute a keiY the same way: subtract the offset only when tankaSansyo.keiSeetName differs from kagamiSheetName, choosing MEISAI_SOGYO_SU when DISP_FLG is false and PAGE_SOGYO_SU otherwise.

I could fold the sheet check into each DISP_FLG branch of the address code, but that spreads the same rule across four places. Computing keiY once, next to tankaY, keeps the offset rule in one spot. After that, both DISP_FLG branches produce the same address. I leave the branches in place for now to keep this change narrow, and they can be collapsed later.

Tests should cover four cases: total and unit price both on the cover sheet, both on a detail sheet, one on each, and DISP_FLG both false and true. In each case the generated formula must reference the exact row where the total or unit price was written. It is also worth checking the path where tankaSeetName equals keiSeetName, since sansyoPos2 is only built when the names differ. I should also look for other callers that read tankaSansyo.keiY or tankaY and apply the same blanket subtraction.